When sending commands, a failing parse script and a failure to build the command are handled in two separate places. This duplicates error handling and risks the two reporting differently. A parse-script failure should be reported the same way a command-build failure is, and the send should still stop.

Right now, in the send loop, each command resets `value` to `rawValue`. If a parse function is set, it then runs `ParseValueSend` inside its own try/catch. On failure, that catch writes `SendFailedTips` into `MsgLabel` and returns. Only after that does a second try block call `CommandUtils.GenerationCmd`, and that block has its own catch. `ParseValueSend` also wraps `CsScriptUtils.SimpleEval` in a try/catch that only rethrows, which adds nothing.

I plan to move the parse call to the start of the existing generation try block, so one catch covers both steps, and to reduce `ParseValueSend` to a direct return of `SimpleEval`. The exception still reaches the caller, as its comment says.

I still need to check what the generation catch does. It should show a failure message and stop the send, as the old parse catch did with `return`. Otherwise a bad script would no longer halt the loop, and the comment on `ParseValueSend` would be wrong. If the parse fails, `value` still holds the raw value, so any message built from `value` shows what the user entered.

A test should pin down two things. A throwing parse script should produce the failure message and no command should be sent. A valid script should still send its parsed value.